In the GC5890 editor plug-in, making the page visible again re-enables it, even if the host had explicitly disabled it. A page disabled and then hidden and shown in wizard mode becomes editable. Showing a page should keep the host's enabled setting.

Right now the Enabled setter forwards the value to m_Page when a page exists and otherwise drops it. The visibility setter, when the page exists, sets both m_Page.Enabled and m_Page.Visible to the same value, because hiding in wizard mode also disables the page. So whatever the host asked for through Enabled is lost once the page is hidden: becoming visible sets Enabled to true. The bug comes from Enabled doing two jobs, the host's explicit choice and the side effect of hiding.

I'll keep the host's choice in a separate field that starts true and is written only when the Enabled setter actually reaches a page, so values set before Initialize are still dropped as the existing comment says. The visibility setter then enables the page only when it is visible and the stored flag is true. Reading m_Page.Enabled back is not an option, since hiding has already overwritten it. A test should disable the page, hide it, show it, and check that it stays disabled. It should also check that a page never disabled comes back enabled.